In the paint handler that draws the image centered, a local variable has the same name as the `_imgRectangle` field, so it is easy to misread as the drag rectangle. Rename the local so readers don't assume the field is being assigned. Painting behavior should not change.

When the image is painted centered, the handler computes centerX and centerY from ClientRectangle minus the image size. It builds a RectangleF at half those offsets and draws into it. That rectangle is declared as a local named _imgRectangle, which shadows the field used for dragging. The comment explains that the shadowing exists so painting doesn't reset the drag rectangle. A reader skimming the code, or someone later deleting the `var`, could easily turn this into a field write and break dragging.

I'm keeping the rectangle local rather than writing it to the field, because the whole intent is to leave the drag state untouched. I'll rename the local to centeredRectangle, update the DrawImage call, and reword the comment. The computed values and the draw call stay the same. A test or manual check should confirm that the centered image still appears at the same spot and that a drag rectangle set earlier survives a repaint.